The Android project no longer compiles against the shared core after the core enums were renamed: orientation values are now called Portrait and Landscape, and report display types and card tabs have new names too. The Android views need to use the new names, with the branch card chart still reporting portrait or landscape to its view model.

In the branch card fragment, the orientation switch reacts to Orientation.Portrait and Orientation.Landscape. It toggles the portrait and landscape legend layouts and sets ViewModel.Orientation to CoreOrientation.Vertically or CoreOrientation.Horizontally. Those core members have been renamed, so this fails to build. The mapping itself is still right: portrait goes to CoreOrientation.Portrait and landscape to CoreOrientation.Landscape. I only change the member names. The legend visibility logic stays as it is.

The bare name Orientation is probably now ambiguous, because ObroMex.Core.Enums is imported alongside the Android types. I add an alias that binds Orientation to Android.Content.Res.Orientation. That pins the switch cases to the Android configuration values without qualifying every use, and I do the same in the other fragment that calls ChangeOrientation. While I'm in this file I drop the unused ObroMex.Droid.Views.Interface import.

The same rename pass covers other places. ReportType moves from Grid/List to Short/Long, and CardTabs moves to Chart, Details and Members. Comments that name the old values need updating too.

A test should rotate the branch card and check that the view model gets Portrait or Landscape and that the matching legend layout is visible.